The Desktop plug-in wrappers such as AssociationDefinition do not build. The constructor cannot hand its plug-in interface to the InfoObject base, and the wrapper has no usable field for the interface it stores. It should compile and keep working as before.

AssociationDefinition's internal constructor takes an Internal.ISAssociationDefinition and passes it straight to the InfoObject base while also assigning it to this.m_Impl. The plug-in interfaces are probably being declared flat: they repeat the InfoObject members and do not inherit the base's ISInfoObject. If so, there is no implicit conversion, and base(impl) fails to compile. The class also needs its own typed m_Impl field, as its sibling wrappers do. I declare that field at the top of the class.

I pass the base an explicit cast to AlraLios.Enterprise.Internal.ISInfoObject. I do not restore interface inheritance, because that would change the flat COM vtable layout. For COM objects the cast does a QueryInterface at runtime, so an object that lacks ISInfoObject throws InvalidCastException when the wrapper is built. Topic, AttributeValue, AttributeDefinition and TopicDefinition need the same cast. Where a file imports AlraLios.Enterprise.Internal, I probably need to drop that import so the short Internal name stays unambiguous. A test should build a wrapper over a real object and check that both base members and m_Impl calls reach the same object.